Reprinting or refunding old orders in the POS slowly leaks memory and GDI handles. Each time the old-order window renders a sale QR code or a refund QR code, the generated bitmap and its native handle are never released. On a till that stays up all day and shows many old orders, the process keeps growing and can eventually hit the GDI handle limit, so rendering fails or the app crashes. QR codes should keep displaying as they do now, with nothing left allocated afterwards.

In PrintOrReturnOldOrderWindow, both QR paths do the same thing. They build a QRCoder.QRCode, call GetGraphic(5) to get a System.Drawing Bitmap, and pass QRBitmapImage.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. The result is assigned to Barcode.Source for the sale QR and to RBarcode.Source for the refund QR. GetHbitmap creates a new GDI bitmap that the caller owns, and CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership. Because the handle is passed inline it is never stored and can never be freed, so every render leaks one GDI object. The managed Bitmap is also left for the finalizer.

To fix it I need the handle in a local, so I'll store GetHbitmap's result in hBitmap, create the BitmapSource from it, and then release it. There is no managed API for freeing an HBITMAP, so I'll declare a private static extern DeleteObject from gdi32.dll on the window class and call it right after the BitmapSource is created. After that I'll dispose QRBitmapImage. Both are safe at that point because the WPF source already holds its own copy of the pixels. I could wrap everything in a shared helper, but each path only needs three extra lines. I'll keep the two blocks parallel rather than refactor code I otherwise don't need to touch. A try/finally would also free the handle if CreateBitmapSourceFromHBitmap throws, but I'm keeping the release sequential and in line with the current code.

To check the fix, I'll open many old orders with sale and refund QR codes and watch the process's GDI object count. It should stay flat instead of climbing. Both QR images should still render correctly after the handle is deleted, which shows the source doesn't depend on it.